The routines in this module that load copied search reports, selected apply rules, checked accounts and target folder lists decide between the Access and SQL Server paths by comparing the configured back end against an older enumeration. That enumeration does not line up with the back-end setting that forms elsewhere in the project now compare against, so this module can fail to build or take the wrong branch. I want every back-end check here to use the same back-end option values as the rest of the application, with the Access and SQL behaviour staying exactly as it is.

Each of the four loader routines in DomainTreeHelpers follows the same pattern. It reads NTFSManagerCommon.ADConnectionManager.BackEndDatabase. On Access it creates an ADODB connection and recordset and opens them with OpenConnection and OpenRecordSet. Otherwise it goes through OpenDBConnectionEx and OpenRecordsetEx. It then closes them with the matching CloseRecordset or CloseRecordsetEx, followed by CloseConnection or CloseDBConnectionEx. Every one of these branches compares against BackEndDatabase.Access, and the checked-accounts routine also compares against BackEndDatabase.SQLEXPRESS.

The problem is that the comparison side has drifted. Other forms in the project compare the same property against several different enumerations: NTFSManagerCommon.BackEndDatabaseType, enumBackEndDatabaseType.SingleSQL and NTFSManagerCommon.BackEnd. Those are all being moved to mGlob.DatabaseOption.MDB and mGlob.DatabaseOption.SQL. That is probably the type the property really carries. If so, BackEndDatabase.Access is either unresolved or a different enum whose underlying values only happen to match, which is not something to rely on. I'll switch every check in this module to mGlob.DatabaseOption.MDB, and the two explicit SQL checks to mGlob.DatabaseOption.SQL, so that all callers share one vocabulary.

I could instead add aliases on the old enum or cast both sides to Integer. That would keep a second source of truth alive and hide mismatches, which is the kind of drift that caused this in the first place. I also won't merge the repeated checks into a single helper or a cached local here. The comment near the top says the opens and closes must stay matched because each one re-branches on the setting. Keeping the structure identical and changing only the enum member keeps that pairing obviously intact.

Edge cases matter mostly in the checked-accounts routine. That routine uses ElseIf for SQL on both the open and the recordset. A back-end value that is neither MDB nor SQL therefore leaves bOpen False, and nothing is opened or closed. Its close branches use a plain Else, which is only reached after bOpen is True, so the pairing still holds. The other three routines treat anything that isn't MDB as SQL and use SingleSQLDbName, and that stays the same. The SQL database name in the checked-accounts routine is still built as "NTFSSecurityManager-" plus My.Computer.Name, and its SQL table name keeps the "PermissionManager" prefix. The CursorType and LockType arguments are untouched.

Beyond this module, any other file that still compares BackEndDatabase against BackEndDatabase.Access or a similar old enum needs the same treatment. Once nothing references them, whether those old enums can be removed still needs a look. I should also check that mGlob is reachable from this module without qualification, as it is in the other forms.

A test should pin down the branch selection for each routine. With the setting at MDB, the ADODB connection path and the unprefixed table names should be used. With SQL, the Ex helpers and the PermissionManager-prefixed tables should be used. For each setting, the close calls should match the opens. For the checked-accounts routine, an unrecognised setting should open nothing and return an empty list without throwing.